Walking enemies don't reliably stop at walls. They can push into a wall's face instead of turning back. Their death particle clouds also animate wrongly: they move one at a time, and later clouds drift less. Enemies should turn cleanly at walls, and all death clouds should burst together.

The wall check casts from just past the collider edge in the facing direction, but its length is Mathf.Abs(velocity.x). At that point velocity.x probably doesn't yet hold this frame's full step, so the cast can be too short or zero, and the enemy slips into the wall. If I cast a full enemySpeed, it always looks one step ahead. The existing clamp of velocity.x to the hit distance then stops the enemy flush against the face. A test should place a walker near a gray block and check that its leading edge never passes the wall's face. It should also check that the walker later heads back the other way.

In the death coroutine, the velocity decay and the WaitForFixedUpdate sit inside the foreach. Each cloud therefore moves on its own frame, with a smaller velocity than the one before. Moving both out of the loop makes every cloud step together each fixed update, with one decay per step.